The UI tests have three separate ways of waiting for a window to appear. One test class polls for the topmost window and reads its text. Another class polls for a matching window and throws on timeout. The shared harness's `CloseDialog` has its own loop that picks the first visible non-main form. They use different timeouts, and they disagree on which window counts as "the" dialog. I want a single shared way to wait for a window and to read or act on a dialog, used by every test. Then all dialog handling behaves the same, and a fix only has to be made once.

Right now one test class has a private `Top` that polls 100 times, 100 ms apart, for the last visible form that is neither `Ui.Main` nor `under`. Its private `OnDialog` reads the caption plus either Mono's `msgbox_text` or the controls' text, then runs an action on the form's own thread. A second class has a private `WaitFor` that polls 100 times with `FirstOrDefault`, does not exclude the main form, and throws `TimeoutException`. `Ui.CloseDialog` repeats the text-reading code in its own 300-try loop. That is the same idea written three times, and there are already small differences: first versus last match, 10 s versus 30 s, throw versus null.

I'll move the general form into the shared `Ui` class. `WaitFor(match)` polls up to 300 times and returns the last visible non-main form that matches, or null. I take the last match because the topmost dialog is the one the tests want. `OnDialog(act, under)` is built on `WaitFor(x => x != under)` and keeps the current caption-and-text format. `CloseDialog` then just starts its action and calls `OnDialog()`. The main form is always excluded. That is harmless for the second class's matchers (`AddSplit`, `SelectDevice`, the "Create a patchwork" caption), which never match the main window anyway. Where the first class called `Top()` with no arguments, it now calls `Ui.WaitFor(f => true)`.

There are edge cases. The old `OnDialog` would throw a null-reference error on `f.Invoke` if no window ever appeared. The shared version returns null instead, so the assertions that compare its text fail with a readable mismatch. The second class loses its `TimeoutException`. A missed window there will now probably surface as a null-reference error in the next `Find` or `Ui.Run`, which is less descriptive. I should check that I'm fine with that. `CloseDialog` switching from first to last visible form only matters when two dialogs are open together, and that case should now pick the one on top.

No new test is needed. The existing dialog tests are what need to keep passing: the duplicate-client prompt, the Wi-Fi dialogs passing `under`, and the split and select-device flows. Their expected strings stay as they are, which confirms the text format didn't drift.